The custom paint handlers for the rounded window and its border panels (the form's OnPaint, panelBottom, panelCorner, panelTop, panelRight, panelLeft and pictureBoxLogo) are hard to read and maintain. They are full of throwaway locals with names like objectValue2 and widthValue2, repeated reads of Size, round trips through double, redundant casts and hex literals mixed with decimals. Anyone adjusting the corner radius or border shading has to untangle this first. I want these handlers rewritten so the geometry reads plainly, while the window shape, clipping regions and border lines stay pixel-for-pixel the same.

Every handler here does one of two jobs. It builds a GraphicsPath and assigns it as a control's Region, disposing the old region through a using block. Or it draws one-pixel border lines and quarter or eighth arcs with pens mixed from the panel's BackColor via Module1.MixColor. The logic is simple. The text around it is not. Width and height are read through separate Size temporaries. The form's OnPaint widens int sizes to double, subtracts 16, and casts back to float at each use. Points in panelCorner are built as named locals one at a time, and the same point is often built twice under different names. Color.Black and Color.White are copied into locals for no reason.

I am going to restate each computation with descriptive names and nothing else. Width and height become floats read straight from Size. The OnPaint outline uses rightArcLeft = width - 16 and bottomArcTop = height - 16 directly, and the edges use width and height in place of the rightEdge and bottomEdge copies. panelCorner gets arcSize, arcOrigin, radius, bottom and right, and each AddLine takes inline Point values. pictureBoxLogo gets right and bottom in place of reassigning widthValue2 and heightValue2.

The main risk is changing the numbers, so I am checking equivalence at each point. Control sizes are integers, so an int converted to double, reduced by 16 and cast to float gives the same value as the same sum done in float. The panelCorner arc uses width - 16 - 0.2f, which is already float arithmetic, as before. panelLeft adds panelBottom's height to height - 16 exactly as it does now. In pictureBoxLogo, the int literal 0x10 passed where a float is expected becomes 16f, which is the same value. I am keeping the order of every AddLine and AddArc call and every start and sweep angle. The order of segments decides how the figure closes, and the angles decide which part of each arc is drawn.

I am leaving some things alone on purpose. The Region swap pattern with the using block around the old region stays, so old regions keep being disposed when they are replaced. Pens keep their explicit Dispose calls and are not moved into using blocks, because changing that is a separate choice. In panelTop a few DrawArc calls still pass 0x10 as the size. That is harmless, and I may convert them to 16 for consistency, but it changes nothing. No other file refers to these locals, so no other code needs to change.

One edge case is worth a thought. When a control is smaller than 16 pixels, width - 16 goes negative. That was already true, and the refactor leaves it alone. The same goes for the -1 offsets in panelCorner, which push the region one pixel past the left and top edges. They look deliberate and I keep them exactly.

Automated tests of WinForms painting are awkward, so the check that matters is a rendering comparison. At a few window sizes, render the form and the panels before and after the rewrite and compare the bitmaps. Also compare the region bounds or scans of the form, panelCorner and pictureBoxLogo. If a test harness exists, it should confirm that the region bounds match for a fixed size and that the corner pixels at the rounded edges match.